The constants that hold the Lua response event names are called `KEventPrefix` and `KEventPrefix_`, with a capital K. Other constants use a lowercase `k`. The names also misdescribe their values: one is a complete event name, not a prefix. The names should be consistent and accurate across the HTTP and download handlers.

Right now the HTTP request handler picks the Lua event to fire from `evt`. When `evt` is null or empty it calls `Babe.Lua.CallLua` with "event_http_response". Otherwise it concatenates "event_http_response_" with `evt`, giving something like "event_http_response_login". Both strings live in constants named `KEventPrefix` and `KEventPrefix_`. They break the lowercase-k convention used by `kId`, `kStep` and `kUrl`. The bare one isn't a prefix at all, and the two names differ only by a trailing underscore, which is easy to mix up. I'll call the full name `kResponseEvent` and the actual prefix `kResponseEventPrefix`.

The download and image handlers also declare a private `KEventPrefix` that is really a whole event name, so I'll rename those to `kResponseEvent` to match. The string values stay the same, so Lua sees identical event names. Callers still need a search for the old identifiers. A test should check both branches: the null or empty `evt` case and a named suffix.